Callers of the JSON object accessors pass their intent under several parameter names besides `required`: `isMandatory`, `allowNull`, `checkNotNull`, `nonEmpty`, and `ensureCreated` on `GetObject`. The serialization tests only cover `required`, so nothing shows these other forms follow the same missing, null and empty rules. A regression in any of them would go unnoticed and break the callers that depend on them.

Today the serialization test checks that `obj["missing"]` reads as null-or-missing, and that `Get<string>` with the positional flag or `required: true` throws `JsonBindingException`. For the missing key, the message names `'missing'`. The other spellings get no checks at all. They are probably thin forms over the same rule, but the test should prove that rather than assume it. I still need to check that each of these parameter names exists on `Get<T>`, `GetObject` and `AsObject`, and what it is meant to do.

I'll add assertions beside the existing ones, reusing `obj` and its "count", "missing", "null" and "sub" keys. `Get<string>("count", isMandatory: true)` should return "12", and on "missing" it should throw. `allowNull: true` should return null for an explicit null, and `allowNull: false` should throw. `checkNotNull: true` should throw on a missing key. `nonEmpty: true` should reject an empty string, which needs its own small parsed object. `GetObject` with `isMandatory: true` should throw on a missing key. With `ensureCreated: false` it should return null. With `ensureCreated: true` it should create "sub" so that a plain `GetObject("sub")` returns the same instance, which `Assert.Same` pins down. Finally, `AsObject(checkNotNull: true)` on an explicit null should throw.